Plugin types found by the assembly helper are not created from the assembly they were actually loaded from. Instead they are re-resolved by name through the normal load context, which can fail or pick up a different copy. Instances should come from the exact type that was discovered.

Both creation loops in the helper, including the one in GetTypeCreatedInstancesFromAssembly, build each instance with Activator.CreateInstance(type.Assembly.FullName, type.FullName).Unwrap(). The existing comment says this resolves the assembly through the normal load context rather than the LoadFile context the type came from. So a type discovered in a file-loaded assembly is looked up again by display name. If that assembly isn't probeable from the application base, creation probably throws and gets logged to the console and skipped. If another copy is probeable, it can produce an instance of a different Type, and the cast to T can then fail.

Passing the Type object straight to Activator.CreateInstance(type) avoids the name round-trip, the ObjectHandle and the Unwrap. It uses the assembly the type actually lives in. I'll change both call sites and rewrite the comment to match. The null check and the per-type try/catch stay as they are. A test should load a plugin assembly from a path outside the probing directories and assert that its instances are created and are of the discovered type.